The Google Drive upload helper has small blemishes. There is a stray double semicolon where the credential folder path is built, and the random file name goes through a temporary variable that is used only once. I want these tidied so the code reads cleanly, without any change in behaviour.

The credential path line, Directory.GetCurrentDirectory() plus the Drive subfolder, ends with a doubled semicolon. That is an empty statement: it compiles and does nothing, but it looks like a typo and is noise for anyone reading the authorization block. Later, the upload builds strName from ScreenshotHandler.GetRandomString() plus the extension of filePath, and its only use is to assign file.Name. I'll drop the extra semicolon and assign the expression straight to file.Name. That keeps the existing comment about random names avoiding clashes directly above the assignment it explains.

Neither edit should change behaviour. credPath gets the same value as before, and the name is built from the same two parts. I should still search the method for any later use of strName before removing it. A test could check that the uploaded metadata name ends with the source file's extension. This change travels with a fix elsewhere that renames SearcbByImage to SearchByImage, so its callers need updating too.